In the bundle shop scroll element, the loop that fills the chest contents lists stores the item's contents in a local named `list`. That name is vague and easily confused with the two contents list objects it distributes into. It should say what it holds, purely for readability, with no change in behaviour.

HandleContents takes an Item, reads item.contains into a local called list, and loops over it by index. For each entry it picks contentsListA or contentsListB according to the even/odd rule described in the comment. It then instantiates chestContentsComponent under the chosen parent and calls Init on its ListElementChestContents with that entry. The generic name list sits right next to listToAddTo and the two contentsList fields, so a reader has to stop and work out which "list" is the data and which is a UI container.

I am renaming the local to contents, which mirrors item.contains and separates the data from the containers. It is a purely local rename: the loop bound, the indexing into it and the Init call all switch to the new name together. The parity logic, the instantiation and the parent selection stay exactly as they are. No other members or callers are affected, so nothing else has to change and there is no new behaviour for a test to pin down.